The XML doc comments on the new story notice code point readers to sections of docs/NEW-STORY-NOTICE.md. The references are probably dangling or going stale. Comments should stand on their own so they stay accurate whatever happens to that document.

Several summaries in the notice code end with a pointer such as "(docs/NEW-STORY-NOTICE.md, §4)" or "§8". This applies to NewStoryRules, its NoticeLanguage constant and the NewStoryMarks summary in this file. It also applies to the store, NewStoryText and NewStoryNotices elsewhere. The surrounding prose already states the rule in each case: the fourteen-day window, the per-game marks that are never one value across every game, and "pl" as the only language. So the pointer adds nothing the reader can't see. If the document or its numbering moves, the comment becomes misleading. I'd rather drop the citations than rewrite them to a new target. Repointing them would repeat the same coupling.

I'm trimming each reference and keeping the sentence grammatical. I'm not changing the wording of any rule. In NewStoryText, the sentence that had the citation at the start of a line needs its line wrapping fixed. Nothing executable changes: the constant value, the method signatures and the logic are all untouched. So no new test is needed beyond the existing suite still building and passing. I should search the whole project for any remaining mentions of that doc path so none are left behind.